Expanding a node in the object tree sometimes loads its relationships again for each ancestor node, producing duplicate or wrong children. Also, when the user changes the selection quickly, the wait cursor and busy indicator vanish while the newest describe request is still running. Expanding should load only the expanded node, and the busy state should stay up until the latest selection's request finishes.

The Expanded handler is an async lambda, and it sets e.Handled only at its end, after the awaited load. Routing continues as soon as the first await yields, so the flag arrives too late. Each ancestor TreeViewItem still sees the bubbling event and runs the load again. Setting e.Handled at the very start makes it take effect before any await. The handler reads e.OriginalSource rather than relying on routing, so nothing it needs is lost. The other tree view's HandleTreeItemExpand has the same late assignment and needs the same move.

In the selection-changed path, each change cancels the previous CancellationTokenSource and stores a new one in tokenSourceOnSelectionChanged. An older request's finally block still resets Mouse.OverrideCursor and hides BusyIndicator, even though a newer request is in flight. I keep the source in a local and clear the busy state only if the field still holds it. This is simpler than counting pending requests. The other view needs the same guard, and it must still clean up when the failure comes before its source is created. A test should check that expanding a nested node loads once, and that a superseded request leaves the indicator visible.